The Excel export code in MonitoringInput names the workbook's worksheet collection `gg1`. It does this in both places where a new workbook is built and filled one sheet per non-Word model. The name says nothing about what the object holds, so anyone reading or changing the sheet-creation loop has to trace the reflection call to find out. It should read as the worksheets collection it is, in both export paths. This belongs with the wider cleanup of cryptic local names in the project. The export behaviour must stay exactly as it is.

In both export routines the code adds a new workbook through reflection on `workbooks`. It then reads the workbook's `Worksheets` property into a local called `gg1`. Inside the loop over models where `IsWord` is false, the first model's sheet is taken from `gg1` via the `Item` property with index 1. Every later model gets a sheet from `excel.Worksheets.Add` placed after `prevSheet`. The object in `gg1` is the worksheet collection of the new workbook, and the name hides that. It also sits close to `excel.Worksheets`, which is a different object reached another way, so a clear name matters when reading the ternary.

I'll rename the local to `worksheets` in both routines. One routine iterates `Cur_ReportObj.ReportObj.Models` and the other `ReportObj.Models`. This matches the same kind of rename going on elsewhere in the project. I considered folding the reflection access into a shared helper, or switching to the typed `Excel.Workbook` interop. Both would change how the COM object is reached, and this pass should not change behaviour. A local rename with no other change carries no risk. `worksheets` won't shadow anything, because the other access goes through the member `excel.Worksheets`. Still, I should confirm that no other local or field named `worksheets` exists in those methods.

Nothing outside the two methods uses `gg1`, since it is a local, so no call sites need to change. A test, or a manual check if no Excel automation harness exists, should show unchanged output. Exporting a report with several Excel models should still give one sheet per model, in model order. Each sheet should be named by `SheetName`, and the first model should reuse the workbook's first sheet instead of adding a new one.